Two rules about Lorvinix resource milestones have no tests today. When a saved milestone is loaded back, its StartSegment value should be accepted only if it is plain digits: "10" should load, while "+10", " 10" and "-1" should be rejected. Comparing two milestones should work only when both belong to the same book and the same headword index, and should throw ArgumentException otherwise. Without tests, a loosened number parser or a relaxed comparison could slip in unnoticed and let bad saved state or mismatched milestones be treated as valid.

The existing tests check that a saved headword milestone loads back from the book's index, but nothing checks how strict that loading is. A saved milestone is a resource-parameters string built with CreateResourceParameters, holding a Language and a StartSegment, and LoadMilestone turns it back into a milestone or returns null. A general-purpose integer parse would likely accept a leading sign or whitespace, so I want a theory that fixes the contract: only plain digits load. I build the input with the same CreateResourceParameters call so the test feeds the loader exactly the format it produces, and only the StartSegment text varies. The cases are "10" (a real segment start, loads), "+10" and " 10" (numerically the same but not canonical, rejected), and "-1" (negative, rejected). I still need to check in the loader that it really behaves this way before relying on these cases.

The second rule concerns LorvinixResourceMilestone.CompareTo. Ordering is only meaningful among segments of one book's index, so comparing across books or across languages should fail loudly rather than return an arbitrary order. I set up two TestBook instances that share one headword index manager, then add a German index through AddHeadwordIndex so the same book has two indexes. The test first checks that the ordinary case works, with the milestone at segment 0 ordering before the one at segment 10. It then expects ArgumentException for a milestone from the other book on the same index, and for one from the same book on the German index. Using identical segments in the German case means the exception can only come from the index mismatch, not from the offsets.

Each test writes its index to a random temp path and deletes it in a finally block, the same way as the neighbouring tests, so runs do not leave files behind. No production code has to change for this. If either test fails, that points to a real gap in the loader or in CompareTo.